The printer model classes that read statistics keep the device they are reading under different field names. The HP OfficeJet classes call it `printerDevice_` and the Brother MFC-J4310DW calls it `mDevice`. Anyone reading or adding a model has to check which name each class uses, and code copied between manufacturers does not compile without renaming. I want every model class to refer to its device by one consistent name, `printerDevice`. Nothing else should change: the same counters and supplies are recorded against the same device, and the same log output is produced.

Today the HPOfficeJet6500 constructor stores the incoming PrinterDevice in `printerDevice_` and writes a debug line with its manufacturer, model and resolved IP address. It then builds an HPXmlHelper from that field and loads the product-usage XML. The counter pass reads the General counter over SNMP with `OidGeneral` and records it. For each PrinterSubunit it records the derived color count and duplex sheets, one counter per known paper size, the combined scan images, copy impressions, and the fax impressions and images sent. Every one of these calls `Statistic.AddCounter(printerDevice_, …)`, and the supply pass calls `Statistic.AddSupply(printerDevice_, …)`. The sibling HP classes follow the same pattern, while the Brother MFCJ4310DW uses `mDevice` for the identical role.

The problem is purely one of naming. The same concept is spelled at least two ways across manufacturers, probably because each family was written separately against whatever field was handy. I plan to settle on `printerDevice` everywhere. The field is likely declared once on the shared base these model classes derive from, but I still need to confirm where the declarations live and remove the old ones, so no stale duplicate field is left behind.

Inside the constructor the parameter is also named `printerDevice`, so it shadows the field. There I have to write `this.printerDevice` for the assignment, for the log interpolation, and for the HPXmlHelper argument. The easy mistake is a bare `printerDevice = printerDevice`, which assigns the parameter to itself and leaves the field null. The compiler only warns about that, so I must check it in every constructor. In the other methods nothing shadows the field, so the bare name is fine and reads cleanly.

I could avoid the shadowing by renaming the constructor parameter instead. I won't: the parameter name is part of the public constructor signature, callers may pass it by name, and `printerDevice` is the natural name for both. I also considered adding a property alias over the old fields, but that would leave two spellings alive, which is exactly what I am removing.

Other code has to follow. The OfficeJet 7500 and 7110 classes need the same treatment. So does the 7110's supplies override, which iterates `SuppliesList` after `base.LoadSuppliesList()`. MFCJ4310DW needs it in its capability overrides, in its supplies logic that hands the device to `new HL5340D(...)`, and in the comment that still mentions `mDevice`. Other model classes beyond these probably reference the old names too. A project-wide search for `printerDevice_` and `mDevice` should come back empty before I'm done.

Since behaviour must not change, tests should pin down identity rather than new outputs. After construction with a given PrinterDevice, the field should be that same instance, not null. HPXmlHelper should receive that instance. Counters and supplies should be recorded against it, and the MFCJ4310DW capability flags and supply list changes should land on the passed device. A clean build with no self-assignment warnings is also a useful check on the constructor edits.